When streaming is on, the bot announces yellow and red cards for either team by picking a random line from that event's template section. The tenth line of each section is never used, so authors who fill all ten lines lose one. If only that tenth line is filled, the bot hangs instead of posting. The memory reader used for the card counts also stays open after each read cycle. Every filled template line should be eligible for announcement, the bot should never stall on a card event, and the reader should be released once the card counts are read.

The card announcements use the same pattern four times: for home yellow, home red, away yellow and away red, when `FifabotStart.b_Stream` is set, a new `Random` draws `randr` with `rand.Next(0, 9)`. A `while` loop redraws until `TPL_...Card[randr]` is not `""`, calling `Application.DoEvents()` each pass, and then sends the `VarErsetzten` result to `myChannels[0]`. Because the upper bound of `Next` is exclusive, `randr` only ranges over 0 to 8. The template arrays have a slot 9, so that line can never be picked. Worse, if slots 0 through 8 are all empty, the loop never ends. DoEvents keeps the window painting, but the reading thread is stuck.

The fix for the range is to make the exclusive bound 10 so the draw covers 0 to 9. I want that in both the initial draw and the redraw inside the loop, and the comment in the home yellow block needs to say 0 to 9. I could rewrite the selection to gather the non-empty slots first and pick among them, which would remove the spin entirely. But the same draw-and-retry idiom appears in the corner reader and the pre-match code too. Keeping the idiom and fixing the bound everywhere keeps every announcer consistent and the change small. Termination then rests on slot 0 being filled. The template loader checks slot 0 of each section and now uses `String.IsNullOrEmpty`, so a missing section also fails the load. I still need to confirm that the home card sections are in that check list along with `TPL_AwayRedCard`. There is one caveat with the loop: it compares against `""`, so a null slot would not trigger a redraw. It is worth a look at how unfilled keys are stored before I rely on that.

The second problem is the reader handle. This method reads the card counts through `myReader.ReadProcessMemory`, ending with `SP_RotAusw` into `i_AuswRot`, but it never calls `myReader.CloseHandle()`. Since this runs on every poll, handles probably pile up over a match. I will close the handle right after the last count is read, before the announcement branches. Those branches only use values already copied out of the buffer. The corner reader gets the same treatment after its `SP_EckenAusw` read.

The other readers have to change alongside this one. The corner announcer's two draws get the 0 to 10 bound, and so does the pre-match announcer. Its comment also changes, because it currently says the nine-slot case can spin forever. I should search the remaining readers, such as goals, fouls, offsides and penalties, for any other `Next(0, 9)` and fix them the same way so no section keeps a dead tenth line.

For tests, I want to pin down a few cases. A section with only slot 9 filled should produce that message and must not hang. With all ten slots filled, repeated draws should reach every index from 0 to 9 and never go out of bounds. A template with slot 0 empty, or with a section missing, should be rejected at load. After a read cycle of the card reader, the process handle should be closed, and the next cycle should be able to reopen it and read correctly.